The smoke-validation routines are named after internal build numbers (Build86, Build84, Build83) instead of what they actually check: subtitle settings, the status light, and caption history. Anyone reading or maintaining the smoke dispatch cannot tell what each mode validates. The routines should carry descriptive names. The existing `--smoke-mode` values (build86, build84, build83) must keep working so current scripts don't break.

The smoke dispatch in MainWindow picks a validation method from the `--smoke-mode` argument. Three of its branches call Build86ValidationAsync, Build84ValidationAsync and Build83ValidationAsync. Those names only record when the checks were written, not what they cover. Build86 checks the subtitle opacity slider, the font choices and the palettes. Build84 drives the status light renderers. Build83 probably covers caption history, though I should confirm that in its file. I'm renaming them to SubtitleSettingsValidationAsync, StatusLightValidationAsync and CaptionHistoryValidationAsync. I'm leaving the mode strings "build86", "build84" and "build83" exactly as they are, because external smoke scripts pass them. Renaming the strings would silently change which branch runs, or skip validation entirely.

The rename has to land in the files that define these partial-class methods, or the build fails. While I'm there, I'll clean up the other build-numbered names in the same spirit. SaveBuild84Sheet becomes SaveBackgroundSheet, and all its callers must follow, including the white-core diagnostic. Local names like reference312/actual312 become directPixels/ungatedPixels. The embedded resource name "build86-palette-reference.json" is a manifest lookup string, so it stays unless the resource itself is renamed. Behaviour must not change. A test should pin this down by running each of the three legacy modes and confirming the same checks pass and the same report and marker files are written.